The generated stored-procedure scripts declare some parameters without the size of their column. A decimal or numeric column gets a bare type, so SQL Server falls back to its default precision and scale, and values such as 12.50 lose their fractional part. The key parameter of the list and delete procedures never gets a length either, so a character key such as varchar(3) becomes plain varchar, which SQL Server treats as one character. Those procedures then match the wrong rows or none. Every generated parameter should carry its column's full size, for example decimal(10,2) or varchar(3).

The insert-or-update script builds each parameter in strTemp from the schema row. It appends a suffix only when Character_Maximum_Length is non-empty: (max) for -1, otherwise (n). For every other type the suffix is empty, because DBNull.ToString() gives "". That covers varchar and nvarchar, but decimal and numeric have no character length, so they come out bare. SQL Server reads a bare decimal as decimal(18,0), which drops the scale. A money-like column such as Total decimal(10,2) would silently round its values.

The list and delete procedures have a worse gap. They write the key parameter straight from dataTable.Rows[0]["Data_Type"] with no suffix at all, not even the character length the insert path already handles. An int key works. A varchar(3) key becomes @Code varchar, which is a single character in a parameter declaration. The Where clause then compares a truncated value, and list and delete stop working for any character key longer than one character.

The size rule is now needed in three places, so I want one private method that takes the DataRow and returns the suffix. It returns (max) or (n) when Character_Maximum_Length is set. For decimal or numeric it returns (precision,scale) from Numeric_Precision and Numeric_Scale. Otherwise it returns an empty string. The list and delete lines can concatenate its result directly after Data_Type. In the insert-or-update loop I leave the existing character branch alone and call the method only in the else branch, where it can only produce the decimal suffix or nothing. Rewriting the whole block would be tidier, but that block also carries the explanatory comments, and I'd rather not disturb it. I'll extend its comment to mention decimal and numeric.

Edge cases. I check the type name against "decimal" and "numeric" only. Types like int, float and money also report a Numeric_Precision, but adding precision to them is wrong or meaningless, so they must keep getting an empty suffix. An int key must still come out as "\t@Id\tint\t=Null" exactly. Binary and varbinary report a character length, so they already get (n) or (max) through the first branch, which is right. Precision and scale are concatenated as objects, so for decimal they should always be present. I only emit them for those two types, where they are populated.

Nothing else should need to change. The method reads only columns the query already uses, plus Numeric_Precision and Numeric_Scale. I should confirm that the schema query actually selects those two columns into the DataTable. If it doesn't, the indexer will throw, and I'll need to add them to the select.

Tests should cover both bugs. The existing Orders scenario should assert that the insert script contains the Total parameter typed decimal(10,2), and it must keep the existing int assertions for @Id in list and delete. A new scenario should use a table whose first column is a character key, such as Country with Code varchar(3). It should assert that list declares \t@Code\tvarchar(3)\t=Null and delete declares \t@Code\tvarchar(3). That pins both the length and the unchanged default-null layout.